The serialization test helpers compare array properties element by element by recursing into each element as if it were an object. For arrays of simple values, such as the byte array inside FileData, each element is a boxed value with no members worth walking, so a byte that changes during serialization may never actually be asserted. I want simple-valued array elements compared directly by value in both the round-trip helper and the writable/data-contract helper, so that corrupted array contents fail the test. The comments should describe how elements are really compared.

Both comparison helpers handle an array property the same way. They fetch both arrays, check that the lengths match, skip any pair where either element is null, and then pass every remaining pair back into the recursive helper: AssertSerializeAndDeserializeObject in the first, AssertWritableAndDataContractObjects<T> in the second. Nothing in the array loops compares element values themselves. The byte array test's comment says boxed bytes end up in an Equals branch of the recursive call. I still need to confirm that branch exists for a bare value passed in at the top level. The recursion mainly walks properties by name, so I think a boxed byte or int is probably compared only through its members. That checks nothing useful.

The clearest fix is to decide inside the loop. When an element is a simple value, I assert with FrameworkUnitTestAssertion.Assert that the deserialized element Equals the original, using the helpers' usual "Fail : Members are not get serialized." message. Every other element still recurses as before. The null-skip and the length check stay the same, so only the comparison of non-null pairs changes.

What counts as simple differs between the helpers. In the round-trip helper I test GetType().IsValueType. That covers primitives, enums, DateTime and user structs, and boxed value types have reliable value Equals. In the writable/data-contract helper I keep it narrower: IsPrimitive or string. That helper is generic over data-contract rules, and structs there may need member-by-member treatment, so I do not change how it handles them. The two helpers treat strings differently. Strings are reference types, so the round-trip helper keeps recursing into them.

I also update both comments so they state what the code does: the array comment in the first helper, and the FileData test comment, which should say the bytes are compared with Equals instead of referring to a recursive branch. A test should pin down that a FileData byte array that round-trips unchanged still passes. It should also show that changing a single element fails the assertion. Similar cases for a primitive array through the writable/data-contract helper, and for a string array there, would be worth adding.